The subscription line helper that checks and fills in Conditionnement, quantities and tariff currency is hard to read and review. Its local variables have meaningless names like flag, flag2, num, num2 and d. You cannot tell which boolean means "a packaging was entered" and which means "the article has a packaging", or what the conversion ratio is. Please give these locals descriptive names that say what each value holds, in the same French vocabulary the domain uses. The comments that mention them need the same names. Behaviour, exception messages and rounding must stay exactly as they are.

This helper validates or initialises an AbonnementLigneArticle. CheckOrInitializeConditionnement checks the Conditionnement or fills it in, depending on the tiers type. CheckOrInitializeQuantites routes to one of three quantity routines: the supplier conversion, the article packaging, or the basic one-to-one rule. A later block accepts a client tariff only when its currency is 0 or matches the header's IdDevise. The logic is sound, but many locals have placeholder names. A reader has to trace each flag back to its assignment before they can follow a branch.

The fix is to rename locals. Control flow stays the same. In CheckOrInitializeConditionnement, the first flag tests whether the line's Conditionnement is non-blank, so it becomes conditionnementRenseigne. num starts as the article's IdUniteVente and may be overwritten with the supplier's IdUnite; the final fallback then looks it up. I'm calling it idUniteVente, the name of the property it starts from. The supplier override still fits that name because the value is only used through GetUniteVenteById. flag2 in the Client/Interne branch becomes articleAConditionnement. The same expression in CheckOrInitializeQuantites gets the same name, so the two methods read alike.

The three quantity routines all use the same pair of booleans. Whether QuantiteConditionnement is non-zero becomes quantiteConditionnementRenseignee, and whether Quantite is non-zero becomes quantiteRenseignee. Using identical names across the supplier, packaging and basic variants makes it obvious that they follow one four-case pattern: neither given throws, one is derived from the other, and both given must agree. In the supplier routine, num and num2 become conversion and diviseurConversion, after the ArticleFournisseur properties they come from. d becomes conversionUniteVente, matching the "Conversion unité de vente" label already in its exception message. In the packaging routine, the temporaries become quantiteConditionnement and quantite. In the tariff currency check, num becomes idDeviseTarif.

I considered restructuring more, for example inlining the single-use temporaries or collapsing the nullable currency test into a plain comparison. I'm not doing that. The test `GetValueOrDefault() == 0 && HasValue` has exact semantics for a null AC_Devise, and the comment says a tariff with no currency is rejected. Rewriting it risks a subtle change. A pure rename lets a reviewer confirm equivalence at a glance.

The comments that cite a variable by name have to follow the rename. That covers the note about the fallback unit lookup, and the worked examples of the ratio: Conversion 12 gives 12, three packages give 36, Quantite 30 gives 2.5, and 3 packages against Quantite 35 are rejected. The interpolated exception message keeps its wording and now interpolates conversionUniteVente, so the printed text is unchanged. The same kind of cleanup is happening in sibling helpers, where flag and num locals become cbMarq, rowCount and typeDocumentString. I'll keep the naming style consistent with them.

Since nothing should change at runtime, the existing tests are the safety net. They should still pin down the supplier conversion cases: zero factors treated as 1, 3 packages times 12 giving 36, Quantite 30 giving 2.5 packages, and a 3/35 mismatch throwing. They should also cover 4 packages of 6 giving 24 and 15 units giving 2.5 packages. Finally, they should check that the unit fallback fills an empty Conditionnement for every tiers type, and that a tariff whose currency is null or differs from the header is rejected. A compile plus that suite is enough.